Code that reaches the manager singletons (CommunicationManager, WorldController, AvatarController, UIManager, VivoxManager, ModuleManager and the rest) is written several different ways. Some calls go through the generic base, as in SingletonMonoBehaviour<UIManager>.Instance. Others use a lowercase instance, either on the base or on the class, as in CommunicationManager.instance. This makes the call sites long, hard to scan and hard to search. Every caller should reach a manager the same way, as ManagerName.Instance. Flow and behaviour must not change: connection, login, voice chat, world load and logout all have to work as they do now.

In this class, nearly every handler uses the long generic form, such as SingletonMonoBehaviour<CommunicationManager>.Instance.Connect() or SingletonMonoBehaviour<WorldController>.Instance.LoadWorld(). The files that change alongside it use a mix of forms. Some use SingletonMonoBehaviour<UIManager>.instance, some use SingletonMonoBehaviour<SpawnPointManager>.instance, and some use CommunicationManager.instance or WorldController.instance directly. The same manager can appear in two spellings within one method. The progress-bar code, for example, calls SetCenterMessage through .Instance and SetProgressBarValue through .instance. Nothing is broken as such. The problem is that nobody can grep for one pattern to find every use of a manager, and a reader has to stop and wonder whether the two spellings behave differently.

The concrete managers probably derive from SingletonMonoBehaviour<T>. If so, the static Instance member is inherited and can be reached as UIManager.Instance without naming the generic base. I plan to use that form everywhere: ClassName.Instance. It is the shortest spelling and reads like an ordinary static property. I prefer it to the alternatives the code already shows. Keeping the generic spelling is verbose, and at each call site it repeats a type the reader already knows. Standardising on the lowercase instance would be worse, because that name is probably the backing field. The capitalised property is the public accessor the base is meant to expose.

The one real risk is that Instance and instance may not be equivalent. If Instance does more than return the field, then switching the lowercase callers changes what they get in edge cases. It might look the object up or log when the object is missing. This matters most for calls made early in startup or late in teardown. Examples are the scene-loaded callback that calls SpawnPointManager, TeleportManager and CameraManager, and the avatar save calls on logout. I still need to read SingletonMonoBehaviour<T> and check whether any manager hides Instance or instance with its own member. For calls that already used .Instance, such as everything in this class, the spelling change alone should make no difference.

Everything in this class keeps its logic. That includes the voiceChat checks on ModuleManager, the ordering in LeaveWorld (moving the player back under /Main before DeSpawnAllAvatar), the Close-then-Connect pair in RetrySocketConnect, and the cond 0/1 branching for the chroma key. Only the way each manager is reached changes. In OnSavedWorldItem and OnMovedWorldItem, requestedWorldItem is read through the same accessor as the method it is passed to, so those lines stay consistent too.

The same rewrite has to be applied to every other file that names a manager. The world controller, avatar controller and UI manager files need the same rewrite, and more files beyond those likely need it. After that, I should search the whole project for both SingletonMonoBehaviour< and .instance to make sure no caller still uses an old form. If nothing outside the base class reads the lowercase field, it could be made non-public later, but that needs checking first.

Since the change is mechanical, the first check is that the project compiles with no ambiguous-member errors. After that, one end-to-end run should exercise the paths that touch managers at awkward moments. These are the connect and retry flow, login with voice chat both on and off, world load with its progress bar and spawn, chat and favourites, and world logout including the saves of position, rotation and scale. The test needs to confirm that each manager call still reaches the same live object and that no null reference appears where the lowercase field used to be read.